In this report's filter form, clearing the purchase organization field crashes with a null reference. Also, when no organization is selected, typing a value into the begin/end stock fields shows "please select organization" but still accepts the value with no organization filter. Clearing should work, and such entries should be rejected.

In the DataChanged handler, the PURCHASEORGID case stores e.NewValue.ToString() into selOrgId before base logic runs. When the user clears the field, NewValue is null and this throws. Convert.ToString turns null into an empty string, which fits the later check: the BEGINSTOCK/ENDSTOCK handling tests selOrgId.Length == 0. So a cleared organization should naturally read as "nothing selected". I prefer this to a null check with a special branch, because the downstream check already treats an empty string as the "no organization" state.

In that stock branch, the code currently shows the message and returns, but it does not cancel. A number typed directly into the field therefore goes through without the organization filter. Setting e.Cancel = true before returning makes the typed value rejected as well, and the comment has to be updated to match. A test should clear the organization and confirm there is no exception and selOrgId is empty. It should then type a stock number and confirm the message appears and the entry is cancelled. With an organization selected, the entry should still go through and use GetOrgFilter.